Running the image steps one after another on each other's output does not reliably give correct pictures. For example, resizing a black-and-white converted image and then rotating it, or rotating it back, can come out wrong, even though each step works on a freshly loaded sample. Every step should accept any bitmap another step returns, so that chained edits keep their content and orientation.

Today the existing tests only feed a freshly made sample into ChangeImageSize and RotateImg. The canvases those steps build come from NewCanvas, which creates a Format24bppRgb bitmap, cleared to white, with the source's resolution. A later step therefore gets a 24-bit input, while a loaded sample probably has a different format. My guess is that some pixel-level code in the steps assumes a 32-bit ARGB layout, so chained calls misread or misplace pixels. I still need to check each step that reads pixels directly. I would rather make NewCanvas produce Format32bppArgb than add format checks or conversions inside every step. The white clear and the resolution copy stay the same, so single-step output looks the same as before. The alpha channel is fully opaque after the clear.

The test should chain steps on the bitmap left by ChangeImageToColorWB, which is black up to x 127 and white from x 128. Resizing to width 100 with -1 for the height should halve it to 100 by 50, with black left of about x 64. Rotating by 90 should give 50 by 100 with black on top. Rotating by -90 should give 100 by 50 again with black on the left. I sample points well clear of the boundary, so smoothing from resampling doesn't matter. The `dark` helper has to move above this block so it can be used there.